The server-side cache has no access to pharmacy master data, the local site id, or configuration option values. New data-access code, such as the encounter history service, needs these as cached reference data. Each should be cached as a typed list, like country codes already are.

The cache namespace GalraNo.iFX.Cache already holds small row classes such as the one ending in MasterListsItemDescription. A loader class fills them through Load with a SELECT and a row mapper, as it does for CountryCode. Right now ConfigurationOption and LocalSiteInfo exist only as bare placeholders in the ClinicalChart contract file. The ConfigurationOption placeholder carries nothing but OptionValue, so nobody can tell which app, key or instance a value belongs to. I am moving both into the cache model. ConfigurationOption gets AppName, KeyName, InstanceName and OptionValue, matching the columns of configuration_options. I am also adding a Pharmacy row that mirrors pharmacy_mstr.

The cache Pharmacy is kept separate from the new contract Pharmacy. The contract version has NCPDP and chief-pharmacist fields and different property names, and a lean cache row avoids tying the cache to the wire format. Any code that used the removed ClinicalChart placeholders has to switch to the cache types, so I need to check those usages. A test should check that each loader maps every column to the right property. The most likely slip is the alt_phone to AlternatePhone and alt_phone_desc to AltPhoneDesc mapping.